When writing a save file fails, for example because the disk is full or I/O breaks partway through, the error is silently swallowed. The save on disk can end up empty or truncated, and the player loses progress. Instead, a failed save should leave the previous file intact and report the failure to the caller.

The save method serializes the object with JsonUtility.ToJson and runs it through SaveDataEncryption.Archive. It then opens a StreamWriter directly on the target path with append set to false. That truncates the existing file before anything is written. WriteLine sits inside a try/catch that ignores every exception, so if the write fails, the old data is already gone and the caller never learns about it. Removing the catch alone would surface the error, but the file would still be truncated. So I write to a sibling ".tmp" path next to the real file and only put it in place after the writer has been flushed and closed. I rethrow from the catch so the exception reaches the caller.

To swap the file in, I use File.Replace when the target exists. File.Replace throws if the destination is missing, so on the first save I fall back to File.Move. If a write fails, a stale .tmp may be left behind. Overwriting it on the next save is fine because append is false. Callers that relied on saves never throwing probably need to be checked. Tests should cover three things: a failed write leaves the original bytes unchanged and throws; a first save creates the file; a repeat save replaces its content.